The core library no longer compiles cleanly. Some enums are declared twice in the same namespace with different members, and newer gameplay and ambient-life code uses enum values that the shared declarations lack. Examples are four new mini-game kinds, a part-editor network message, and new ambient activities and vehicle or figure kinds. Each of these types should have one declaration that covers what callers need. The wire values of every existing network member must stay the same, so peers already in use keep talking to each other.

This file holds the shared declarations for the networking and ambient-life enums. NetMiniGameKind is a byte enum with implicit values, and its doc comment says members are only added at the end, because the byte goes over the wire. NetMsg uses explicit values: inputs are at 10 and 11, snapshots at 20 and 21, and Bye is 99. AmbientLifeActivity and AmbientLifeKind stop at Waiting and CoasterRider. A second file in ValteTor.Core declares its own AmbientLifeKind (Fish, Bird, Cat, Car) and AmbientLifeActivity (Idle, Walking, Standing and others). Two declarations of the same type cannot coexist, and callers want members that exist in only one of them, such as Standing.

My plan is to keep this file as the single home. I append GravityBird, WindmillFlight, CityGo and CityStop after Chess, so every earlier byte stays put and Chess keeps its value. I give PartEditor the explicit value 12. That slots it beside the other inputs below the snapshot range and touches no existing number. I append the new activities and kinds at the end of the ambient enums too, so any stored or compared ordinals stay stable. Then I delete the duplicate declarations from the other file.

Members that exist only in the deleted duplicates, such as Fish, Cat, Swimming or Perching, are not added here. Code that still uses them needs a look and probably has to move to the new names. The simulation's ambient builder also needs its calls updated to match. A test should pin the byte values of existing NetMiniGameKind members (Chess stays 20, the new ones follow from 21) and NetMsg.PartEditor at 12. A second test should check that each earlier ambient enum member keeps its ordinal.